Image printing from the collector is broken. Non-PCX files such as BMP or PNG are sent to the printer as TIF, and PCX files use an image type name that no longer exists. Both should print: PCX as 8-bit PCX and every other format loaded as an ordinary bitmap.

Right now the code picks the image type from the file extension. A path ending in ".pcx" (compared in lower case) gets ImageType.PCX, and anything else falls back to ImageType.TIF. The result goes to docDPL.WriteImage with offsets 0, 0 and the shared paramDPL. The image-type enum in the DPL document class now seems to offer PCX_8Bit and Other instead of PCX and TIF. I'll confirm that against the library before relying on it. So PCX maps to PCX_8Bit. Every other format maps to Other, which should load the file as a bitmap rather than treat it as TIF.

The initial value and the else branch both set the same default. I'll keep both on Other and update the comment so it matches. Uppercase ".PCX" is still covered by ToLower. A test should check that a .pcx path and a non-PCX path each send the expected image type to WriteImage.